The navigator tests each build a form with a DataNavigator on it, but that form is never disposed, so windows pile up across a test run. Anything the navigator reports through OnDataError is also lost, so a test can pass while the navigator is quietly failing. Tests that need to put their own bound controls on the form cannot reach it. I want each test to get its own form, navigator and fresh database, with the form cleaned up afterwards and data errors available to assert on.

Today the Db module's NewNavigator creates a Form and a DataNavigator, adds the navigator to the form and shows it. When a SQL string is given, it opens that string against the connection. It returns only the navigator. The form goes out of scope undisposed. Nothing listens to OnDataError. Row takes the navigator as a parameter. A test that wants to bind a TextBox has no handle on the form, and it cannot check that the navigator raised no errors.

The tests use xUnit, which creates a new class instance for each test and calls Dispose when the class implements IDisposable. So I'll move the setup into a MustInherit base class. Its constructor adds the navigator to the form, shows the form, and hooks OnDataError into an Errors list before anything is opened, so errors raised during Open are caught too. Dispose closes the form. The field strConn is initialised from NewDatabase, so every test gets a fresh database. A shared class fixture would be the wrong choice, because tests edit and delete rows. Opening becomes a separate OpenStudents call, which replaces the optional-strSql-Nothing path. That lets a test change the database with Exec before it opens, as the null-name find test does. Row becomes an instance method with no parameter.

The other test files have to inherit the base class and drop their calls to NewNavigator. The Db module keeps Students, NewDatabase and Exec. The new tests should assert that Errors is empty after moves, finds, inserts and deletes. They should also use frm directly when they bind extra controls.